The StopFunc coroutines in PlayerCtrl and AICtrl hold the target's Rigidbody in poorly named locals: `temp` in one, and the misspelled `ridigbody` in the other. Please rename both to a clear, consistent name so the two mirrored routines read alike and are easier to maintain. Behaviour must not change.

In PlayerCtrl, StopFunc gets the target's Rigidbody into a local called `temp`. It ORs in FreezePositionX and FreezePositionZ, waits `during` seconds, and then clears those two bits with AND-NOT. The mirrored coroutine in AICtrl does the same through a local spelled `ridigbody`. `temp` says nothing about what the variable holds, and `ridigbody` is a typo. Two names for the same thing make the pair harder to compare side by side.

I'm renaming the local to `targetRigidbody` in both places. The name says whose body it is and matches the `target` parameter. I'm not changing the bit logic. Setting and clearing only the two bits, rather than assigning a whole constraints value, is deliberate: the existing comment explains that when both sides of a bout freeze the same loser, the clear still frees it. So this is purely a rename. Nothing outside the two methods refers to these locals, and no test needs to change. It is enough to confirm that both files compile and the freeze-then-release behaviour stays the same.